In the pet attribute panel, the pet icon and the talent icon both show the player hero's portrait instead of the pet's own icon and the talent's own icon. Each should show the sprite it was loaded for, so players can tell pets and talents apart.

Both atlas-load callbacks, OnAtlasLoaded for sp_PetIcon and OnAtlasLoaded1 for sp_TalentIcon, receive the loaded UIAtlas and a spriteName. They assign the atlas correctly. Then they ignore the spriteName they were given and set the sprite to Hero.MyHero.IconName. So whatever pet or talent is requested, the widget looks up the hero's icon name, probably inside an atlas that does not hold it. That yields a wrong or blank sprite.

The fix is to use the spriteName parameter in both callbacks, since the loader already passes the name it was asked for. I could instead look up the pet or talent data again inside the callback. That would duplicate state and could go stale if the panel refreshes before the load finishes. I still need to check that the callers pass the pet's and the talent's icon names to the loader. A test should pin down that each widget ends up with the requested sprite name, not the hero's.